The web test that saves a business ("E") client's data through the test page no longer reflects how the page is used. It posts the CNBV name, phone, employee count and the catalog dropdowns, but it sends no RFC and no bank executive. A persona moral's RFC starts with three letters, and executives come from outside the application. The test should save a realistic moral-person client that has a valid RFC and an assigned executive. It should then confirm that the executive is stored on the client record alongside the existing fields. Without this, saving the executive is never exercised.

Right now the test opens the client with `Abre("E", ...)` and checks that the name is pre-filled. It then posts the form fields to `btnGuardaPersona` straight from that first page. It expects the "Se guardaron los datos del cliente" alert and reads back `vchNombreCNBV`, `vchTelefono` and `sintNumeroEmpleados` from `tbl_ClientesIxneRa`. The post has no `txtRFC` and no `ddlEjecutivo`. So the test never covers the executive assignment, and it never gives an RFC in the shape a moral person needs. `ddlFisicaMoral` is set to 2, which is probably moral, so the RFC should agree with that.

Executives are not created anywhere in the application, so the test has to make its own. I insert a row into `tbl_CAT_EjecutivosBancarios` through `DatosWeb.Escalar` and take `SCOPE_IDENTITY()` as its id. Naming it after the random `nombre` keeps the row unique. I could rely on some existing executive id, but that would tie the test to whatever data happens to be in the database. After the insert I load `frmPrueba.aspx?intPersona=...` again before posting. The executive dropdown is probably filled when the page loads, so the new id has to be among its options for the postback to accept it.

For the RFC I use "LOR" plus `nombre.Substring(1)` plus "AB1". That gives a three-letter prefix and keeps the value unique per run. I still need to check that `nombre` has a length and characters the RFC validation will accept. The test should pin down that the save alert still appears. It should also check that the stored row now includes `intEjecutivoID` equal to the inserted id, compared as an int next to the short employee count. Finally, reloading the page should still show the CNBV name.